Deleting a user from the master data admin removes every account with that name, across all weddings, not only the one picked in the list. A guest called the same in another wedding gets wiped as a side effect. Likewise, resetting a forgotten password from the login wizard may touch other weddings' users who share the name and e-mail. Deleting or resetting should affect only the account belonging to the chosen wedding. Same-named users elsewhere must keep their account and their password.

In UserDelete the combo box is filled only with names: a super admin gets every global_user name except their own, and everyone else gets the names of their own wedding. On confirm, the form runs a DELETE on global_user by name. Names are not unique across weddings, so this removes every row with that name. The wizard's reset path probably loops over users of the same name. After a successful reset it sets the finish text and keeps looping, so it can go on to treat further matches.

For deletion I will load id next to name in both queries and keep a parallel IdUser list that lines up with the combo items. Then I can delete by id at the selected index. After a successful delete I remove the entry from both lists so the indices stay aligned for later deletes. I prefer this to adding id_wedding to the name filter because the super-admin list spans all weddings, and two entries with the same name would still be ambiguous. The id is the only exact handle. In the wizard, I add a break right after a successful reset so no further same-named users are checked.

The tests should pin this down with a second user of the same name in a freshly created wedding. For delete: answering No leaves both rows, so the count is 2. Answering Yes removes only the row in WeddingId, and the one remaining row's id equals the kept one. For reset: the new hash is stored for the user in WeddingId, and the kept user's password hash is unchanged.